Across the dispenser and protocol code, values are often cast to the type they already have. Examples are the purge can before its caller is set and an integer literal passed as the rpm. These casts add noise and hide which conversions actually matter. I want them removed wherever they are redundant, with no change at all to runtime behaviour.

In the single-canister purge path, the code runs `lCanPurge as TELREVEXPurgeDispensingCan` before it sets `CastedInfo.Caller` to `User_SingleCanister`. `lCanPurge` is probably already typed as that class, so the `as` does nothing and I can read `CastedInfo` directly. The try/catch stays, so a null can still throws, gets logged as "Runtime error", and `GetFormula` still runs. The comment above it talks about a can that is not a `TELREVEXPurgeDispensingCan`. I need to check whether that comment still holds once the cast is gone. In the threshold lookup, `(Int32)1` passed to `TELREVEXDefault.GetSpeedPercFromRpm` is pointless, because the literal is already an int. Overload resolution should stay the same, but I should confirm there is no other overload that a bare literal would bind to differently.

I'm keeping this to casts that cannot change meaning, and I'm leaving the `(Int32)` enum conversions and the `(Double)` around the subtraction alone. The same sweep covers the other files: the `(Boolean)` wraps on `GetFlag`, the `(double)` on `_Drops`, and the `XElement` re-casts on `Element(...)`. A test should pin that a single-canister purge still sets the caller before `GetFormula` runs. It should also pin that the threshold nearest 1 rpm is still picked, with ties keeping the first entry in list order and an empty threshold list leaving the required Ml unset.